When the notifications page opens, it replays recent log entries, but the most recent entry is always missing from the list. The replay should include the newest notification, since it is usually the one the user most wants to see.

The constructor replays entries from NotificationLog.Notifications, starting at Count - 11 (clamped to 0). The loop condition is i < Count - 1, so the last index, Count - 1, is never visited. With 25 entries, i runs 14 to 23, ten entries, and the newest is skipped. Each replayed entry is inserted at the top, so the one left out is exactly the one that should appear first. With a single entry nothing is shown at all. The fix is to loop while i < Count. That covers indices 14 to 24, eleven entries, which matches the Count - 11 start. I am keeping the start expression as it is rather than reworking the window. I also update the comment's range.

For edge cases: an empty log still yields no iterations, and the i < 0 guard stays. With 11 or fewer entries, every entry is replayed. Entries still pass the filter because m_filteredLevels is zero during construction. A test should pin down that with 25 logged entries the page shows eleven, newest first. It should also check that with one entry the page shows it.